The video thumbnail form's designer code doesn't build. Its components field is declared with an interface type from the wrong namespace, and the cancel button asks for an exit icon under a name the shared icon resources don't expose. Fix the form so it compiles again and shows the exit icon on Cancel.

In the designer file, frmVideoThumbnail declares components as System.Windows.Forms.IContainer. Windows Forms has no such interface; IContainer lives in System.ComponentModel, so the field can't compile. Dispose checks and disposes that field, so I'll keep its name and only change the type to System.ComponentModel.IContainer. The cancel button also sets its Image from Licensing.Icons.exit. The other form that references the same icon is moving to Licensing.Icons.ExitImage, so this form should use that name as well. Both forms then read one resource property, and no image gets duplicated.

I should probably search the project for any other designer files that still use Icons.exit. Nothing here changes behaviour, so a test only needs to pin down two things: the form builds, and once InitializeComponent runs, btnCancel has a non-null Image and still carries DialogResult.Cancel.